When an item is dragged toward the bottom edge of the screen, the camera edge-scrolls the wrong way: it moves the view toward the top, away from where the player is dragging. Dragging into the bottom band should scroll the camera toward the bottom, and the top band toward the top. Without that, players cannot drag items to parts of the board below the current view. This should also be covered by a test.

The drag-scroll state builds `_lastMovementVector` from how far the touch sits inside an edge band. Vertical scrolling moves diagonally along world forward plus right. The two vertical branches have their directions swapped: a touch near the bottom of the screen (small y) adds forward plus right, so the target moves up. The fix is to swap the two direction vectors in the drag state. The band bounds and the magnitude stay as they are, because only the sign is wrong. The branch condition `touchPosition.y > bottomEdgeBound` reads oddly, and I'll leave it alone.

I want a regression test in the camera controller tests. The `Locomotion` stub needs a `MoveCameraTarget` override that adds up the deltas in a static `Moved`. Probably the drag state pushes its movement through the locomotion state. In the test I add the drag component, run one engine frame so everything initializes, and change to `DragScroll`. I reset `Moved` only after the state change, so nothing from entering the state is counted. The touch goes at half the screen width so the side bands don't add movement, and at y of 1 so it is deep in the bottom band. Then I call `OnFixedUpdateState` 30 times. The check is only that `Moved.z` is negative, because the movement is diagonal and its size depends on the edge settings. The assert message prints `Moved`.